When I leave the road-selection screen with Back or Escape, the road I picked is only kept if it is unlocked and not the last one. Picking the final road, even once it is unlocked, is silently dropped, and I am sent back to my previous road. Any unlocked road, including the last, should be saved.

In SelectRoad, both leave paths (the back button and the Escape key) commit the highlighted road only when `selectRoad < roadCount - 1 && isUnlocked`. If that holds, the code sets Common.gameRoad and calls dataHandler.saveCurrentRoad. Since selectRoad is a zero-based index, the `- 1` excludes the final road, so the last road can never be committed, however much progress the player has. That is an off-by-one in the bound, not a deliberate rule. isUnlocked already blocks locked roads, so the fix is to compare against roadCount itself in both places. I considered handling the last road as a special case, but that would only hide the wrong bound.

The two branches are copies of each other, so both need the same fix or Back and Escape will behave differently. The test should run both exits through a parameter. It should check that a locked road still leaves the saved road unchanged, and that with enough saved progress, using prew to wrap to the last road and then leaving saves index 3.